Saving a voucher through the shared voucher base form fails: the insert into Vouchers and the follow-up update of AccountingAllocations use column names that the database does not have, so no voucher number is stored and the allocation is never linked to its new voucher. Every derived voucher form depends on this, so vouchers must save with their number and stay tied to their allocation.

InsertVoucherMaster inserts a row into Vouchers with its columns in a fixed order, reads SCOPE_IDENTITY back into VouchersID, and then sets VouchersID on the AccountingAllocations row whose key matches iAccountingAllocationID. The insert names the voucher-number column VoucherNo and the update filters on ID. Neither name matches the schema: the number column is VoucherNumber, and the allocation table's key is AccountingAllocationsID, following the TableName+ID pattern that VouchersID and VoucherTypesID already use. Because both statements run inside the transaction helper, the insert probably errors and rolls back the whole save, and the update could never find its row even if it ran.

I am renaming only those two column references inside the SQL text. I am not touching the parameter names or the @p0..@p4 order, and the function still returns False when the identity comes back null. I still need to search the other voucher queries, or any shared SQL, for the same stale names. A test should save a voucher that has a number and an allocation, then check that Vouchers.VoucherNumber holds the number and that the allocation row's VouchersID equals the new id.